The revive button's setup code, which relabels UI text from "觀賞影片" to "復活", uses generic local names like array, gameObject and componentsInChildren. These obscure intent, and gameObject shadows the MonoBehaviour's own property. Rename them to descriptive names without changing behaviour.

At startup, button_revive_yes looks up PlayerHealth and DeathEffects and schedules FreqInvoke. It then collects every GameObject through FindObjectsOfType, calls GetComponentsInChildren<UILabel>(true) on each, and replaces any label whose text is exactly "觀賞影片" with "復活". The logic is fine, but the locals are named array, gameObject and componentsInChildren. The loop variable gameObject hides the inherited gameObject property of the component itself, which makes it easy to misread which object is meant. I'll rename them to scene_objects, scene_object and labels, matching the snake_case style already used by fields like player_death_script.

This is purely a rename, with no behavioural change. I'm keeping the FindObjectsOfType scan, the inclusive-inactive search, the exact string comparison and the index variable j as they are. Restructuring the scan would be a separate decision. All three names are locals, so nothing outside this method needs updating. The result should be unchanged: labels showing the watch-video text read the revive text after startup.